The dropdown-binding method in the student management page uses the numbered locals dt3 and dt4 for the department and employee lookups. Nearby code already uses descriptive names like bak_dt, so the numbered ones are hard to follow. Rename them to say what each table holds, with no change in behaviour.

The method loads several lookup tables and binds each to an edit dropdown. Alongside a descriptively named bak_dt for the car types, the department query result is named dt3 and the employee query result is named dt4. Nothing about those names tells a reader which list each one feeds. I'll rename them dept_dt and emp_dt, following the existing bak_dt pattern rather than inventing a new convention. The SQL text, the filters (deptNo>0, status=1, granttype<32768) and the DataSource/DataBind calls on deptNoList_Edit and empNoList_Edit stay exactly as they are.

Both variables are locals used only on the line after they are declared, so nothing else in the file or project should need updating. I should still check that no later code in the method refers to dt3 or dt4, and that the new names don't collide with existing locals. No behavioural test is needed. A build that compiles, plus the edit dialog showing the same department and employee options, confirms it.